Every test class in the app's test suite carries its own copy of small helpers: look up a string resource, collect the texts of repeated views, read the last toast, and get the last external intent. These copies drift apart in name and signature, for example `Text(app, ...)` in one class and `LastIntent()` in another. Tests should ask the running app for these things directly, in the same way everywhere.

The running-app class already holds `Device` and `Driver` and owns boot and disposal. So it is the natural home for lookups that every test makes against that device. A shared base class or a static helper file would also work, but tests already hold an `app` in a `using`, so a method on it reads best. The methods are: resource text via `Device.ResourceTable`; the texts of views found by `idName#1`, `#2` and so on until `Find` returns null; the last toast; and the last external intent. Device records toasts and intents in lists, probably from other threads, so I lock each list before reading it.

The edge cases differ. An absent toast should give null through `LastOrDefault`, because a test may assert that no toast appeared. A missing intent is a test failure, so `Last()` may throw. `Texts` returns an empty list when the first view is missing, which `Assert.Empty` relies on. Every test class then has to drop its local copies and call these methods. The `LastOrDefault` call needs `System.Linq` in scope, which still needs a look.